Several operation names that callers pass never reach the code meant to handle them. Replacing and examining PO vector points, undoing added commands around a write, and verify-all are each started with a name such as MoveTo, Updating, HAUPT_FEATURE_REPLACE_BESTFIT, Add2IsFictius, Analyze, SKB_FILE, Ready or Verify_All. The workers branch on different operations, so these calls drop through and silently do nothing. An ITERATION ALG write has the same problem: it does not add its setting points to the alignment already in the program. Each caller's name should reach the branch written for it.

Today most members of ENUM_OPERATION have their own auto-numbered value. The names the callers use, such as MoveTo, Updating, Analyze and Ready, are separate members from the ones the worker branches test. ClsReplacePOVectorPoints, ClsExaminePOVectorPoints and the workspace branch on MEASUREMENT_ROUTINE, CNC_FEATURES_AND_ALIGNMENT, WRITE_ALIGNMEMT, Replace_Popunkt_By_Feature_At_EINSTELLPUNKT, WRITE_TO_PCD and NONE. A caller passing MoveTo therefore matches no branch. Verify-all has two separate members, VerifyAll and Verify_All. ClsVerifyAll reportedly checks value 4, and probably neither member sits at that value now. The same gap exists in ENUM_EINSTELLPUNKTE_SCHREIBEN: OnlyOnNonAlignmentFeatures has its own value, so the ITERATION ALG path never takes the branch for An_Vorhandener_Ausrichtung_In_PP.

I could rewrite every caller to pass the name the worker tests, or add each caller's name to every worker branch. Both mean touching many call sites and keeping two vocabularies in step. Instead I will make the caller names aliases in the enum, with each one set equal to the handled member. That way one value goes to one branch. I will move CNC_FEATURES_AND_ALIGNMENT and VerifyAll up under Initial so that VerifyAll lands on 4, assuming NONE starts at 0. I still need to confirm that. Verify_All then becomes an alias of VerifyAll. Analyze and Add2IsFictius both map to Replace_Popunkt_By_Feature_At_EINSTELLPUNKT.

Making members aliases, and moving two of them up, renumbers most members that follow. I need to check whether any of these values are stored as integers in settings or files, or compared as literals anywhere besides the check on 4. Aliases also mean ToString on a shared value can return either name. Any logging or string comparison on operation names needs a look. If a Select Case lists both an alias and its target as separate cases, only the first one matches. Such duplicate cases should be merged, and probably some dead branches now go away.

Tests should check that each caller's name shares its value with exactly the intended members. I can do this by grouping Enum.GetNames by value: MoveTo with MEASUREMENT_ROUTINE, Updating with CNC_FEATURES_AND_ALIGNMENT, HAUPT_FEATURE_REPLACE_BESTFIT with WRITE_ALIGNMEMT, Add2IsFictius and Analyze with Replace_Popunkt_By_Feature_At_EINSTELLPUNKT, SKB_FILE with WRITE_TO_PCD, and Ready with NONE. Value 4 should map to exactly VerifyAll and Verify_All and nothing else. One more check should confirm that OnlyOnNonAlignmentFeatures equals An_Vorhandener_Ausrichtung_In_PP.